The method that builds a decimal amount from two NumericUpDown values (the whole part and the cents) ends with a redundant cast, extra parentheses and a throwaway local variable. This should be simplified so it reads clearly, with exactly the same result.

At the end of the method, intValue1 and intValue2 hold the absolute values of the two spinners, converted with Convert.ToInt32. The code then casts intValue1 to decimal explicitly, wraps decimal.Divide(intValue2, 100) in needless parentheses, stores the sum in decComposed, and returns that. The conversion from int to decimal is implicit, so the cast adds nothing. The temporary only holds the value for one line before it is returned.

I'll keep the two named decimals because they say what each part means, and return their sum directly. I won't fold everything into one expression. The behaviour has to stay the same: decimal.Divide keeps the cents exact, so 5 and 7 still give 5.07. A quick test that composes a few pairs, including zero cents and values over 100, should return the same decimals as before. Nothing outside this method needs to change.